Device types are checked against bare numbers scattered across the app: 1 means a band and 2 means a scale. Readers must remember the mapping, and comments exist only to explain it. Device-type checks should read by name, so the intent is clear and the codes are defined in one place.

In this file, adding a weight measurement loops over the logged-in user's devices. For every device whose DeviceTypeId equals 2, it builds a service-contract measurement carrying that device's id. Later, when the history range is picked, it selects the last device of type 2 from GlobalBundle.localUser.Devices. The comment has to explain that type 2 means a weight device. Other files do the same thing with 1 for bands. I want the enumeration DBEnums.DeviceType, with Band and Scale, to be the single source for these codes. Each comparison casts it to int, because DeviceTypeId stays an int.

The behaviour must not change. Scale has to map to 2 and Band to 1. A test should pin those two values. It should also check that a type-2 device still produces one measurement per scale, and that LastOrDefault still returns null when no scale exists. I'll update the band checks elsewhere at the same time, so no magic numbers remain.